The production service contract has no operation that returns the production-process entries used to fill client combo boxes. The helper layer already builds that list, but web clients cannot request it. They need a JSON GET endpoint returning those combo items so process selectors can be populated.

The IZSR_Produccion partial interface already exposes GET operations such as ProduccionTiposMaxima, each with a WebInvoke attribute using JSON request and response formats and WrappedRequest body style. HelperSingletonLansazo has Invnt_PT_FillCombos, which delegates to Common().ProdProcesosFillCombos() and returns IEnumerable<CombosUI>. Nothing on the production contract reaches it. I'll add a parameterless GET operation with UriTemplate "ProdProcesosFillCombos", returning IEnumerable<CombosUI> and styled like its neighbours. That keeps the route shape consistent, so clients call it the same way as the other production endpoints. The parallel Unidades interface is getting similar additions.

Because the interface is partial, the implementing service class probably needs a matching method that calls the helper's Invnt_PT_FillCombos, or the build breaks. That still needs a look. A test should call the GET route and check that it returns a JSON array of CombosUI items. An empty source should give an empty array, not an error.